Choosing procedure 4 (the one-way MANOVA) today fails with a "layout 4 (BasicRecordParser) is not in this build" error. It should open an input panel where users pick several response variables and one grouping factor and set the decimals for the report. Without that panel the MANOVA report cannot be run.

At present the layout selector throws NotImplementedException for case 4, as it still does for cases 3, 5 and 6. So no panel can be built for procedure 4, even though the report code for it expects three cells: response variables in cell 1, the factor in cell 2 and decimals in cell 3. I will fill case 4 the same way the implemented layouts are filled. I set the title to "Variables" and count to 3, ReDim lines(count), and inside With calculator I Push(130, 110). Then I build a checked multi-line variables box labelled "Responses" for several variables, a plain single-variable box labelled "Factor", and a sized text box "Decimals" that defaults to "4". Because the factor box takes a single variable, the report can use factor(1) directly.

The report rejects a run with no responses or no factor, and it also stops when there is only one group or too few error degrees of freedom. The layout does not need to check these itself. I should confirm that each cell index lines up with cells(1..3) in the report. The test should drive the panel from the navigator: it puts "1 2" in Textbox1(1), "3" in Textbox1(2) and "6" in Textbox1(3). It should then assert Wilks' 0.154076, Rao's F 6.190445, Pillai's trace 0.917495, Hotelling-Lawley 5.025806, Roy's root 4.931615 and the univariate F of 21.6.